Export code that needs a single vehicle attachment has no shared way to fetch it. Each caller loads the attachment, checks for bytes and pulls them from blob storage when the database row only holds a URL, and sometimes applies the vehicle's poster or overlay. Each does this its own way, so some exports send empty images or miss the overlay that other exports include. I want one consistent way to get an attachment for an export: with its bytes, optionally with the overlay applied, or without bytes when the caller loads them later.

The business-rules class this belongs to already provides export helpers such as GetVehicleExportFieldValue. Attachment loading, though, goes through BRVehicle: SelectVehicleAttachment by id, PopulateVehicleImageAzureBlob to fill the bytes from the blob, and GenerateDynamicBytesIfApplicable for the overlay. Callers have to chain these themselves and probably do it inconsistently. I will add a method that takes the vehicle, the attachment meta and an includeOverlay flag. It returns null when the attachment no longer exists. Otherwise it fetches the bytes unless withoutBytes is set. If includeOverlay is on, it sets DynamicAttachment to the generated bytes, but only when GenerateDynamicBytesIfApplicable returns something non-null, so a vehicle with no poster keeps whatever it already had.

I am pulling the byte download into a separate public method because a caller using withoutBytes, possibly to save memory over a large export, still needs the same guarded download later. The guard reads the blob only when Attachment is null or empty and AttachmentUrl is not blank. That avoids a second read when the bytes are already loaded, and avoids a pointless call when there is nowhere to read from. I pass false, false to GenerateDynamicBytesIfApplicable to match the other exports. I still need to check what those flags mean before I rely on that. The export code that does this by hand should then switch to the new helpers.

Tests should cover four cases. A missing attachment returns null. withoutBytes leaves Attachment empty, and the download method fills it later. Attachments that already have bytes, or that have no URL, never touch blob storage. DynamicAttachment is set only when overlay bytes are actually produced.